The index category node in Oracle Explorer pulls its context-menu IDs and its Design command ID from scattered, node-specific nested constant groups. Other explorer nodes are moving to one shared set of menu and command IDs. This node should do the same, so that menus and commands stay consistent across nodes.

Today the index category node sets its context menu in two ways. A synonym child gets OracleRESSat.OCAXCtxMenuID.SynonymChild. Every other node gets OracleRESSat.SATCtxMenuID.ConnChildList, which looks like a generic connection-child list menu and not one made for index categories. In OnInitCmdTarget, when the parent is not a nested table, the node registers the Design command through OracleRESSat.SATCmdID.DesignIndex. Sibling nodes are switching to flat identifiers on OracleRESSat, such as IDM_OEDefCtx for synonym children and cmdidDesignTab for Design. That leaves this node as an outlier, and the old nested groups probably go away with that work.

I'll point the synonym branch at IDM_OEDefCtx, the non-synonym branch at IDM_IdxCatCtx, and Design at cmdidDesignTab. The guidCmdSet stays the same. The nested-table check and the OnCmdDesignTab handler are untouched. I still need to confirm that IDM_IdxCatCtx exists in the resource constants and in the command table, with the Design entry on it. A test should check the menu ID in both synonym and non-synonym cases, and that Design is registered only for non-nested parents.